If a NoKey event callback calls RemoveAllEvents and then binds a new event while the events are being run, the key host breaks. The list being iterated is cleared mid-loop, and the old host's destruction wipes the new binding. A callback should be able to reset bindings safely, with the new binding still working afterward.

Right now RemoveAllEvents clears sInstance.mEvents, destroys the host's GameObject and nulls sInstance. Update is probably enumerating that list while it runs callbacks, so clearing it from inside a callback changes the collection under the loop. There is a second problem. OnDestroy always calls RemoveAllEvents. When the old host is actually destroyed, after the callback has already built a fresh host through AddEvent, that call tears down the new host and its new event. Instead of clearing the list, I'll set mIsDead on each event. The enumeration stays intact, and the dead events should be skipped or pruned. OnDestroy should only act when sInstance is still this host, so a replaced host leaves its successor alone. I still need to check that Update honours mIsDead.

The test binds B's kDown to a callback that drops everything and binds A's kUp to increment up. It presses B and steps, then releases A and steps. It asserts (2, 2) for (down, up). That pins down three things: the old A kDown handler no longer fires, the new kUp binding survives the old host's destruction, and nothing throws mid-enumeration.